The barcode type enumeration stops at UpcE, so a few symbologies can't be expressed. These are Code128 with automatic code set selection, Code128 with escaped characters, Code25, IATA25, HIBCI128 and UCC128. Users configuring recognition need to select these types, and the values must travel correctly over data contracts.

The barcode enumeration currently ends at UpcE = 16. Each member carries [EnumMember] so that it serializes through the data contract. A caller wanting Code128 with automatic code set selection or escaped characters, Code25, IATA25, HIBCI128 or UCC128 has no value to pass, and any mapping to the underlying engine can't represent them. I append the six types with explicit values 17 through 22, each with [EnumMember] and a short summary. Appending keeps the existing numeric values stable. That matters because they are persisted or exchanged across the service boundary, so renumbering or inserting mid-list would break stored configurations.

These are plain sequential values. The neighbouring recognition-type enum is a bit-flag set and is growing alongside this one, but barcode types are not combined, so flags don't apply here. Names like IATA25 and HIBCI128 are probably unusual enough to trip the CA1704 spelling rule, as UpcE already does, so they may need the same suppression. Converters or switch statements that map barcode types to engine settings probably need new cases, and that still needs a look. A test should check the numeric values and the data-contract round-trip of each new member.